The Start test in JobTests is unreliable. It deletes the script directory and then runs startup, but the startup path and the final assertion do not see a true fresh-install state. The test should simulate a clean first run, so that the EULA acceptance and the recreation of the script directory are checked against the same path that was deleted.

The test runs Fixture("PC1", "PC2"), deletes G_SET_ScriptDirectory, answers the EULA and frmMain dialogs, and calls modGeneral.Main(). Afterwards it checks IO.Directory.Exists(G_SET_ScriptDirectory). The trouble is that Main probably re-derives the settings globals. The fixture has already set G_SET_Datafolder, G_SET_CompositionsDirectory and G_SET_DevicelistDirectory, and those values probably make startup skip the first-run initialisation. Main may also reassign G_SET_ScriptDirectory, so the final check could look at a different path than the one that was deleted.

My fix is to capture the script directory in a local before deleting it. I then clear the three related globals so Main has to rebuild them as on a fresh install, and I assert against the captured path. I need to check that Main actually rebuilds those globals when they are Nothing and does not throw. The test then pins down two things: the original script directory is recreated, and the EULA registry value is "1".